When building PlayFab server statistic updates, every statistic is sent with a version number, even on a first write where no version should be given. If the versions array is missing or shorter than the statistic names, the action fails instead of leaving the version unset. Statistics without a supplied version should be sent with no version.

Right now each StatisticUpdate in the loop gets its Version from Convert.ToUInt32 on versions[i].Value, cast to uint?. That result is never null, so a caller who wants a first write still sends version 0. Worse, if versions is null or holds fewer entries than statisticNames, indexing versions[i] throws and the whole request is never built. Convert.ToUInt32 also throws on negative numbers, which I keep and note in the comment.

The smallest fix is to treat a missing entry as "no version". I guard with versions != null and i < versions.Length, and assign null otherwise. Then a user can simply leave the versions array empty or short for first writes. I am not adding a sentinel such as a negative value meaning null, because that would overload the conversion. A test should check three cases. A null versions array gives a null Version. A short array gives null for the trailing indices. A provided entry still converts.